Two problems on the tournaments screen. A mouse drag stops counting as a drag once the accumulated amount falls back below the threshold. On Oculus, the touchpad axis handler is never unhooked when the screen is torn down, so a stale handler stays attached to the controller events after leaving. Both should be fixed.

The update loop zeroes dragAmount when the button goes down. While the button is held, it accumulates the horizontal mouse delta as a fraction of Screen.width. It then recomputes dragging as whether the absolute amount is at least 0.05. That means a user who drags past the threshold and then moves back toward the start stops counting as dragging, even though the gesture plainly was a drag. Code that reads dragging would then probably treat it as a click. I'm making dragging sticky within a press: it is reset to false on mouse down, and once set it stays true. The reset also matters because dragging now stays true once set, and without it a new press would inherit a stale dragging flag.

In teardown, the VR branch only removes VRPadClicked. On Oculus, I'll also get the VRTK_ControllerEvents component from vrController, null-check it in case the component is missing, and remove TouchJoysticChanged from TouchpadAxisChanged. This should mirror wherever that handler is subscribed, which I should confirm.

A test should check that dragging stays true after the amount falls back under 0.05 within one press and resets on the next press. It should also check that after teardown, touchpad axis changes no longer reach the screen.